The UI tests for the difficulty selector popup open it by calling GuiBase.TryShowDifficultySelectorPopup directly. That skips the path a real player takes: main menu, then the play button, then the world map, then a level button. A break in that chain would go unnoticed. The tests should reach the popup through real clicks, so they cover the whole navigation the way a user does it.

Right now the lives test in UiTests asserts that Music.current is the MainMenu track. It then sets lives to 0 and calls GuiBase.TryShowDifficultySelectorPopup for level index 2 before taking a screen. It calls it again after lives are set back to 5 and then clicks DifficultySelectorPopup/PlayButton. So the popup's contents are checked, but nothing checks that a level button on the world map actually opens it. I want to drive the UI instead. The test clicks MainMenuUi/playButton, waits 200 frames for the world map, then clicks WorldMap/worldMapSimpleScript/levelButtonParent/LevelButton1-2. Level 2 is probably not clickable until level 1 is done, so before navigating I mark level 1 of Campaign.FirstCampaign completed through ProgressLogic.SetLevelCompleted with a large score. I drop the music assertion so this test stays about the popup.

In the 0-lives case, clicking LevelButton1-2 should still show the popup with "Level 2", the star3 label and the target text. In the 5-lives case, the same click followed by PlayButton should start the level and leave 4 lives. The world map stays open between the two phases, so the second click needs no new navigation. UiMoreTests uses the same direct call for level 1 and gets the same treatment, clicking LevelButton1-1.